The test fixtures each register a Log4NetWrapper logger by hand before starting the till's domain. Starting the domain the way the till does should be enough on its own. Otherwise every new fixture has to remember this extra setup, and one that forgets breaks in confusing ways.

Today the PetAppointmentInputTests constructor does five things in order. It closes the PosDb connections and maps ILogger to a new Log4NetWrapper through InstanceFactory.Current.MapDelegateIfNotExit. It then calls global::PosTouch.Program.InitializeDomain on the posDB path and inserts two products before building the ShoppingcartInstance. The logger mapping is copied across many fixtures, so it only works as long as every fixture repeats it. Several other fixtures also assemble the database themselves with UseBaseDirectory and IfNotExitCreateDB instead of going through InitializeDomain.

I want the domain start to own the logger registration. I'll drop the mapping here and the now-unused PeltaLin.Infrastructure.Data.Log import. I still need to check that InitializeDomain, or something it calls, registers ILogger before anything logs. Because the mapping is "if not exists", an earlier registration in the shared process still wins, so the order between fixtures shouldn't matter. A test should pin down that this fixture builds and inserts into the cart with no hand-made logger mapping.